On Android, the game treats the device as non-mobile, and the settings screen's Escape/back key does nothing. Android phones should count as mobile just like iPhones, and pressing Escape on the settings screen should return to the main menu on every platform.

Today IsMobile in arrow_setting returns true only when Application.platform is RuntimePlatform.IPhonePlayer. Android therefore falls into the desktop path everywhere that check gates behaviour. On the settings screen, the Escape handler runs only for the Times button, so the main menu loads once rather than once per button. It also requires IsMobile(), so the Android back button, which Unity reports as KeyCode.Escape, never reaches Application.LoadLevel("mainmenu"). Escape is useful off-device too, so I'm dropping the IsMobile condition from that handler instead of just widening the platform check. I'm keeping the Times-only guard.

IsMobile should still cover both IPhonePlayer and Android. The same method is copied into other scripts, and each copy needs the same fix. The test harness should also fire click events after taps when not on the Linux player. The settings test should check that Escape returns to the main menu with no platform set, and again with Android set.